Several rotary-to-X-Plane sync routines misbehave. When a rotary switch is read by pin number rather than by tag and no position is engaged, they crash instead of quietly doing nothing. When the tracked simulator position is not a whole number, the step loops never finish, so commands go out endlessly and the app hangs. The three-position toggle in case 2 also reports POS_ON2 backwards: low should give 20000 and released should give 5000. I want all rotary syncs to survive an unengaged switch and always finish on fractional positions, and I want the toggle values corrected.

Today the rotary sync helpers read the hardware position in one of two ways. In tag mode each one checks FindPinON() for null before converting its Tag. In pin-number mode the else branch calls FindPinON().PinNo directly. A rotary between detents, or a wiring glitch, leaves no pin ON, and that throws a NullReferenceException. This happens in the method near the top, in SyncroHW_RotWithXplane, and in the clockwise/anticlockwise sender further down. SyncroHW_RotWithXplane already sets bOut to false in tag mode when nothing is engaged. Its doc comment says that false comes back only with bByTag set, which admits the gap.

The fix is to give the pin-number branch the same null guard the tag branch has. In SyncroHW_RotWithXplane I also set bOut to false there, so both modes report "no position engaged" the same way and skip sending. I'll reword its summary so it says false comes back whenever no position is engaged. In the other two methods there is no return flag. The guard just leaves iHwRotPos at the value it had before. I should check what that value is, because the comparisons that follow still run. If it isn't a neutral value, those comparisons could still send steps.

The second problem is the step loops. SendXP_RotPos2 and the clockwise/anticlockwise sender step a float tracked position by exactly one per command, and they stop only on equality. If the tracked value is something like 2.5 and the target is 4, it goes 3.5, then 4.5, and never equals 4. The loop runs forever and floods the simulator with commands. SendXP_RotPos2's doc comment even warns that the tracked position has to be whole. I could round the tracked value before looping, but that would quietly change the value handed back through ref. I'd rather make the loops directional: increment while below the target, decrement while above. Each loop then always ends, and a fractional start gets a rounded-up number of steps. The tracked value ends past the target by the fraction, which matches the rounding-up rule already stated for SyncroHW_RotWithXplane. With that, the whole-number warning on SendXP_RotPos2 no longer applies, and I'll drop it.

The third fix is in SetValSC_ToggleSW_3P_NON, case 2. For POS_ON2, State false currently gives 5000 and true gives 20000. Case 2 is supposed to work like case 1: an active-low pin gives the high value and released gives the 5000 rest value. That is also how POS_ON3 already behaves in case 2. So I swap the two values, and I correct the summary to say that in case 2 POS_ON2 low gives 20000 and released gives 5000.

For edge cases: an exactly equal position sends nothing in any of these methods. Negative or decreasing targets are covered by the decrement loops. A FindPinON() that returns null in tag mode was already handled, and I'm only matching that behaviour.

For tests, I want these pinned down. A rotary in pin-number mode with no pin ON must not throw, and SyncroHW_RotWithXplane must return false without sending anything. SendXP_RotPos2 starting at 2.5 with the hardware at 4 must send exactly two increments and finish, and the mirror case must send decrements the same way. A whole-number difference must still send exactly that many commands. The toggle in case 2 must return 20000 when POS_ON2 is low and 5000 when it is released, and the POS_ON3 and case 1 results must stay as they are.